The repository code for SimpleEntity is harder to read than it needs to be. Its null checks on the specification and on the derived filter wrap each value in an explicit cast to object before comparing with null. The record-reading callback also parks the TextReader in a throwaway local before the using block. The sibling repositories are being tidied the same way. I want this class to read cleanly and consistently with them, with exactly the same behaviour: a null specification still means no filter, and every existing exception and filtering path stays as it is.

Today Query and Search in this repository guard on the specification with the form ((object)specification) != null. Query then takes ((object)specification) as ISpecification<Domain.SimpleEntity> and checks ((object)filter) != null before choosing between filtering directly and going through Cast<TCondition>. In the find-by-URI callback, dr.GetValue(0) is turned into a TextReader, either the value itself or a StringReader over it as a string, stored in canBeNull, and only then handed to the using statement. All of it works. It is just noise, and it drifts from the other repositories that are getting the same tidy-up.

The object casts are there to force a reference comparison that skips any user-defined == operator. Here both specification and filter are typed as ISpecification<...>, an interface. C# does not allow operator overloads on interfaces, so specification != null already compiles to a plain reference check. Dropping the casts changes nothing at runtime. I keep the as-conversion, because the split between a matching specification and one that needs the Cast round trip depends on it. I keep the order of the checks too: the IsSatisfied null check, then the IsAssignableFrom compatibility check, then the filter.

For the reader, I declare it directly in the using statement with the same ?? expression. The local served no other purpose, and disposal is the same because the using still owns the reader. The expression itself stays word for word, so GetValue(0) is still called up to twice. When the column holds neither a reader nor a string, the outcome is whatever StringReader does with a null string, same as before. I leave that alone because this pass is not meant to change behaviour.

Nothing outside this class has to change for it. The EntityA repository and the others get matching edits so the style is uniform. Tests should pin down that behaviour holds. Query and Search with a null specification return unfiltered data. A non-null specification with a null IsSatisfied throws "Search predicate is not specified". An incompatible TCondition throws "Specification is not compatible". A SimpleEntity specification filters directly, while a base-type one goes through the Cast path. Find still builds entities whether the provider hands back a reader or a string.